The week-start combo on the settings page breaks when the UI is localized. Its items are translated strings, so the saved week start never shows as selected, and choosing an entry can fail because the text is not an English day name. Selecting Sunday or Monday should load and save correctly in any language, and the page should not depend on how the items are worded.

The page fills `_cboWeekStatrs` with `GetString( "DayMonday" )` and, probably, a matching Sunday entry: display text, not identifiers. On load, `Enum.Format` with "g" turns `Settings.DayOfWeekStart` into a member name such as "Monday", and `Items.IndexOf` looks for an item with exactly that text. With a translated resource, nothing matches, so n is -1 and nothing is selected. The change handler goes the other way and feeds `SelectedItem.ToString()` into a case-insensitive `Enum.Parse`. A translated name makes that throw. Because setting `SelectedIndex` raises `SelectedValueChanged`, loading the page also writes and saves the value, so the error can show up just by opening the page.

Matching on text is the wrong key, so I will tie position to the enum instead. The items go in DayOfWeek order, Sunday then Monday. I need to confirm the Sunday item really is added first. On load, Sunday or Monday maps to `(int) dow` and any other day maps to -1. The handler stores `(DayOfWeek) SelectedIndex`. Two things still need a look: whether the handler can run while the index is -1, which would store an out-of-range value, and that the items stay in this order. A test should run under a non-English culture and check that Monday is selected on load and that picking Sunday saves `DayOfWeek.Sunday`.